The table's entry limit is checked in two places, and each place works out on its own how many entries the user has actually typed, leaving out the grid's untouched new row. If one copy changes and the other doesn't, the checks will disagree. I want a single definition of that count, with the limit behaving exactly as it does today.

Right now the check for adding selected devices computes vdnEntries.Count minus vdnEntries.NewItems.Count inline. IsNewEntryPastTheLimit does the same subtraction through a local newEntries. Both compare against Constants.LastVdnNumber with a strict greater-than, and the comment above the first check says the new-row entry nobody has typed into does not count. That rule lives only in the arithmetic, repeated twice. I'll pull it into one small private method so the rule has a name and one home. I'm making it a method and not a cached value because NewItems changes as the user edits. Each check should read the current state.

The comparisons and the +1 and + selectedDevices.Count terms stay exactly as they are, so behaviour should not change. IsNewEntryPastTheLimit now reads NewItems twice instead of once. Nothing in between should modify it, so that should be harmless. Tests should pin down the existing rules. A selection that brings the typed count exactly to the limit is accepted, and one more is rejected with the warning. The blank new row is never counted toward the limit in either path.